The island generator, like other scripts in the project, adds `as GameObject` casts to the results of `Instantiate` calls. These casts are noise, because `Instantiate` already returns the same type as the prefab it is given. The code should read cleanly without redundant casts, and gameplay should stay exactly the same: same obstacles, same bonuses, same placement.

In the obstacle and bonus branches, `IslandGenerator` picks a random prefab from `obstaclePrefabs` or `bonusPrefabs` and instantiates it. It then casts the result with `as GameObject` and stores it in a `GameObject` local. If the prefab arrays are declared as `GameObject[]`, which is probably the case since the result is assigned without complaint, the generic `Instantiate` overload already returns `GameObject`. The cast is then a leftover from the non-generic API and does nothing. Removing it leaves the position, rotation, scaling and `items.Add` handling as they are. Behaviour should not change.

I should still confirm the array field types. If one were declared as `Object` or `Transform`, dropping the cast would break the build or change the type, and I want a compile error rather than a silent null. The same cleanup applies to other redundant conversions in the project: the array argument to `LayerMask.GetMask`, extra float and long casts, and concatenations of `string.Empty`. There is no new logic to test. A quick play check that islands still spawn obstacles and bonuses correctly is enough.